When FreeImage declines to save an image in the requested format, for example because the bitmap's colour depth is one the format does not accept, our output writers carry on as if the save worked. The caller ends up with an empty output file and gets no error. Failed saves should be reported as errors so that callers know the output is missing. The native FreeImage bitmap should still be released when a save fails.

The base writer converts the System.Drawing bitmap into a FIBITMAP and copies the resolution across, truncated to whole DPI. It then calls the virtual Write and unloads the handle. The default Write and every format override (JPEG, JPEG 2000, TGA, PNG, TIFF and the others) call FreeImage.SaveToStream and throw away its boolean result. FreeImage reports a save it cannot perform by returning false and writing nothing. Because that value is ignored, a refused save shows up only later, as an empty stream.

I want one shared check in the base class rather than each override deciding on its own what a failure means. So I'll add a protected helper that takes the SaveToStream result and throws an InvalidOperationException naming ImageFormat when the result is false. Every override, in this file and in the format-specific writers, wraps its SaveToStream call in that helper. I'm choosing to throw because the writer returns nothing, so callers have no return value to inspect, and an exception is the only thing they will reliably notice. Any writer I miss will keep failing silently, so I need to check every SaveToStream call in the project.

Once Write can throw, the UnloadEx call that follows it would be skipped and the native bitmap would leak. I'll move the unload into a finally block. The comment warning overrides not to keep the handle then has to cover both the return path and the throw path. Tests should pin down three things: a bitmap with a depth the target format rejects raises the exception, the handle is still unloaded in that case, and a normal save still writes data without throwing.